Filter trees come out wrong when more than one Revit document is open in a session. Parameter type names are cached only by the parameter's integer id. The same id in a second document can refer to a different parameter, so the type resolved for the first document gets reused for the other. Each document's filters should resolve parameter types against that document, while repeated lookups within a document stay cached.

ResolveParameterName first checks the static ParameterTypeCache, keyed only by parameterId.GetIntegerId(). On a miss, a positive id is looked up as a ParameterElement in the given document, and its definition's data type supplies the unit type name. Otherwise the name comes from a parameter lookup and GetParameterUnitTypeName. Only non-blank results are stored. Because the dictionary is static and the key ignores the document, the first document to resolve an id decides the answer for every later document. Positive ids are element ids that each document allocates on its own, so two documents can easily share an id for unrelated parameters.

I'll make the key the pair of document and integer id, using a value tuple so no extra type is needed. Clearing the cache when the active document changes would also work, but it is fragile because both documents can be processed in one session. Category stays out of the key. It isn't part of the key today, and I'm not changing that. I'll rewrite the comment above the lookup so it describes the new key. The two writes and the one read all need the new key. Holding Document references in a static dictionary keeps closed documents reachable. Eviction when a document closes is worth considering later.

A test should resolve the same integer id in two documents whose parameters have different data types and check that each returns its own type name. A second lookup in the same document should still hit the cache. A blank result should still not be cached.